In the pipes test scene, the puzzle that comes after the first one is only a bare straight pipe. When the first flower blooms and the sub-listener switches it on, its water sets off by itself. So the scene never checks a real chain of puzzles, where the next puzzle waits for the finger, fills its own balloon and blooms its own flower.

The next puzzle should be built exactly like the first, placed lower down and switched off until the first is solved. It should then be solvable by dragging its water, and its flower should bloom and its listener finish without errors.

Right now `BuildPipes` builds the first puzzle inline on the inactive `Pipes` root. It adds a `PipeSystem` with the water texture, the material and the progress events `"0 <"` and `"900 <out_Flower"`. It then links a pipe mesh, a balloon `Pipe` with its drops and an exit mesh through their `PipeEnd`s, and adds a flower with a bloom clip and a direct `PipeSystemAnimListener`. The `NextPipes` child is much thinner: one disabled `PipeSystem` whose starting pipe is a single straight mesh across y = -200, plus a `PipeSystemSubListener`. Because nothing in it needs dragging, the test can only assert that its progress is above zero once it is switched on. Whether the chained puzzle behaves like a real one is never checked.

What I want is a second full puzzle with its own pipe, balloon, exit and flower. Copying the thirty-odd lines a second time would work, but the two copies would drift apart. Cloning the finished first puzzle with Instantiate is another option, but I'd rather not trust it to remap every `PipeEnd` reference correctly. It would also leave duplicate names that `GameObject.Find` cannot tell apart. So I'll pull the construction into one static method that takes the root object, a name prefix, a height y and the material, and returns the `PipeSystem`. The first puzzle uses an empty prefix and y = 0, which keeps the existing names `Pipe`, `Balloon` and `Flower` that the test already finds. The second uses "Next" and y = -300, giving `NextPipe`, `NextBalloon` and `NextFlower`.

The prefix also has to go into the progress event string, so that puzzle's event at 900 targets `out_NextFlower` and not the first flower. Every y coordinate gets the height added, so the drag path just shifts by y. The caller turns the returned system off with `.enabled = false` before adding the sub-listener on `NextPipes`, the same as before. The root is still switched on only at the end, after both puzzles are linked, as the scene file does.

I also want the flower's `AnimClipItemData` to carry `animSource = flower` explicitly. With two flowers playing a clip of the same name, the listener should be told which object to animate, not left to whatever it does when no source is given. That fallback still needs a look. Both flowers also create their one-shot sound under the same name. The test already expects the first `_auto_audio_Flower-bloom` to be cleared before the second drag, so they shouldn't overlap.

Some things still need checking. `MainCamera(360f)` probably frames a view tall enough to include y = -300 to -200, but I should confirm the drag points land on screen. The nested system's pipes now live under `NextPipes`, inside the root that holds the first `PipeSystem`. I need to make sure the first system does not pick up or drive the second puzzle's pipes, balloon or flower through some child lookup. The second puzzle's direct listener must also stay inert while its system is disabled.

For the test, the drag loop becomes a helper that takes y, so the same gesture solves either puzzle. After the first flower blooms, the assertion on the next system flips to enabled with `PipeProgress == 0`, because its water now waits for the finger. Then I drag at y = -300, run 4.5 seconds, and check that `NextFlower`'s animation plays `Flower-bloom` and its listener has disabled itself. Finally I assert that nothing in the host log mentions an exception.